The panel-change button can only open panels of the UIPanelManager it sits under. The level map's buttons sit in the main menu but need to open panels of the separate secondary menu. A button should be able to target a given manager, and keep today's behaviour when none is set.

Right now UIButtonChangePanel's click handler returns early if the component is disabled or panelName is empty. Otherwise it calls NGUITools.FindInParents<UIPanelManager> on its own gameObject and opens the panel there. That ties every button to its enclosing manager. The secondary menu is a sibling object, not a parent of the map's buttons, so those buttons cannot reach it. Reparenting the buttons would break the scene's layout. I would rather add a public UIPanelManager field that can be set in the inspector or from code. When the field is set, the button uses it. When it is null, the button falls back to the parent lookup, so existing buttons behave as they do now.

The local variable keeps the name manager, which means the field has to be read as this.manager. The existing null check still covers the case where no field is set and no parent manager exists. The class summary should mention the optional manager.

A test should click a map button, for example through HostConsole.Click, and check that the secondary menu's panel opens. A second test should confirm that a button with no manager set still opens its parent's panel.